The information log misbehaves when it is cleared while a line is being removed. If the queue or the whole log is cleared at the moment the line block is sliding up, the block can stay shifted, the log can stay stuck as if a removal were still running, and lines queued afterwards show in the wrong place or never expire. Two logs on screen also interfere with each other's expiry. After either kind of clear, a new line should appear in the first-row position, and every line, in every log, should still go once its time is up.

Right now `LogTimeOut` stores one `LogTimeOutMotion()` enumerator in `coroutine` but passes `StartCoroutine` a second, fresh one. So when `ClearCue` or `ClearLog` calls `StopCoroutine(coroutine)`, the removal that is actually running is never stopped. Neither clear touches `isMotion`, the tween on `m_LogLines`, or the block's `anchoredPosition`. A removal cut off halfway therefore probably leaves `isMotion` set and the block slid up. The next line is then placed relative to a moved parent, and its removal may never be allowed to start. `moveLogs` is also static, so every log shares one count of lines sliding in. Expiry in one log waits on another log's slide-ins.

I'll start the stored enumerator so that stopping it works. In both clears I'll reset `isMotion`, `DOKill` the `m_LogLines` RectTransform, and put its `anchoredPosition` back to zero. `ClearCue` keeps the existing lines. If it stops a removal, the line that removal was hiding is still `Logs[0]`, so I'll mark that handler `isTimeOut` so the next removal takes it. `ClearLog` destroys all the lines, so it needs no such flag.

I'll make `moveLogs` an instance field. The handler then needs a way to reach its own log, so it gets a `control` field that the log sets before `Show`, and `ShowExec` counts up and down on it. I thought about keeping the static counter and guarding it some other way, but a per-log count is simpler and fixes the coupling at its source.

The test needs a second log, so I'll wrap the log setup in a small helper. Each pass waits until the block has slid up (y > 0), then clears. The first pass calls `ClearCue`. The second pass first has the other log queue a line and run two frames so it is sliding in, then calls `ClearLog`. After each clear it queues "new", runs 60 frames, and checks three things: the only line is "new", the block is back at zero, and the line sits at y = -24 (row 1). Finally, both logs must empty within 300 frames with no engine errors, which shows the expiry is not stuck.